Printing from the print preview form (Form6) goes wrong under Mono. In auto-print mode, when the form is hidden, the automatic-fit step never runs. After a layout change the preview can keep showing stale pages. Printing after a preview does not reliably reach the printer. The preview and the printed output should both reflect the current layout and reach the printer from both modes.

Setup triggers automatic fitting with Button9.PerformClick(). On a hidden form, as in auto-print mode, that click does nothing, so the fit never happens and only the following PageSet call runs. I'll call Button9_Click directly with Button9 and EventArgs.Empty, which runs the handler whether or not the form is visible. At the end of the page-layout Select Case, the preview control keeps the pages it already drew until it is told to redraw from the document. So I call InvalidatePreview after the layout settings are applied.

In the print handler, after a preview the documents probably still carry the preview's controller. The new PrinterUnit helper in the PrintPage handlers relies on PrintController.IsPreview, so a leftover preview controller would also skip the printer scaling. Before printing, I set a fresh StandardPrintController on PrintDocument1 and share it with PrintDocument2 and PrintDocument3. It goes after the myerror check so that a failed validation still exits early. To test: a hidden auto-print run should fit and print, and a preview followed by print should produce real printer output.